When the shop opens, the first ball looks selected, but nothing is actually selected until the player taps a ball. An unlock tapped straight away does not apply to that ball, and its unlock controls do not follow it. Also, when a ball unlocks, the unlock response runs while the ball still counts as locked. Both should reflect the true state.

On opening, the shop calls SetBallRemainingText and then only swaps balls[0]'s GUITexture to _texSelectedState. Selectball is never called, so mSelectedBallIndex stays -1 until the player taps a ball. The screen shows a selection that the code does not have. Rather than copy more of Selectball's work into the opening code, I call Selectball(0) there. That gives the first ball the selection index, the highlight and its unlock controls in one place. I still need to check that Selectball is safe to run this early, for example that the coin label and other fields it may touch are already set up.

In the unlock branch, OnBallUnlocked runs before isLocked is set to false. Anything it reads or starts, probably the unlocked-ball pop-up or lock-dependent UI, sees a stale locked state. I clear isLocked first, then call OnBallUnlocked, then UpdateLockStatus. A test should pin down that opening the shop and unlocking at once acts on ball 0, and that OnBallUnlocked sees the ball as unlocked.